Writing a new value to an attribute key that already exists on an object does not work for ints, doubles or bools. The write should replace the stored value so later reads return the new value, and updating existing attributes should behave the same way as creating new ones.

Today each typed writer checks `Obj.Attributes.ContainsAttributeKey(Key)`. If the key exists and the new value differs from what `ReadInt`, `ReadDouble` or `ReadBool` returns, it calls `Obj.Attributes.Add(Key, value)` directly. Since the key is already there, `Add` probably either throws on the duplicate or leaves the old value in place. Either way, the update never takes effect. The fix is to call `Obj.Attributes.Remove(Key)` before the `Add` inside that same branch, in all three writers. I keep the value comparison, so equal values still touch nothing. The branch for a missing key stays as it is.

An edge case: a key holding a value of another type reads as 0, 0.0 or false. Writing that same default value is then skipped, and the stored value keeps its old type. That existing comment-documented behaviour is unchanged. Other typed writers in the file, such as a string one, may have the same pattern and still need a look. A test should write an existing key with a different value and read back the new value without any exception, for each of the three types.